The statement executors in this driver call shared base-class members with single-letter names: D, s, y, A, O, V, e, x, and fields W, P, q, o and die. Reading the delete, update, insert and select executors means guessing what each one does, and it is easy to pick the wrong overload. Two different V calls exist, one setting a line action and one setting an affected-row count. These shared members should get descriptive names so the executors read plainly and are easier to maintain. The behavior of every executor must stay exactly the same.

The delete executor's Run method calls D, s and y on the context, then runs c and hands any OperationException to ExecutorBase.e. Inside c it builds a request with A, reads the delete statement from P, branches on the object type held in W, and for line items calls O with the record id and V with "DELETE". It clears q, runs the nested request with this executor as the row receiver, and calls V(1) if q has any rows. ReceiveRow adds each ResultRecord to q. None of this is wrong in behavior. The trouble is that the shared base members carry meaningless names, and V is overloaded for two unrelated jobs.

I'll rename at the base and follow every call site. D becomes ReadConnection, s becomes ReadStatement, y becomes AddConnectionSettings, and A becomes NewRequestBuilder. The static ExecutorBase.e becomes PassError and ExecutorBase.x becomes ColumnPrefix. The fields W, P, q, o and die become objectType, parsedStatement, returnedRecords, operationContext and lineItemObjectName. The two V overloads become SetLineAction and SetAffectedRows, and O becomes SetRecordId. Splitting V by purpose matters most, because the overloads can't be told apart at a glance. I'll leave the executors' own entry points, such as c, X and h, alone for now, and also helpers like qB, CodedErrors.F and registry.e. Renaming them would widen the change without touching the shared surface that confuses readers.

This has to be one sweep across the base class and every subclass that uses these members: delete, update, insert, select, and probably others I still need to check. A missed call site might not fail to compile. A subclass could declare its own member with an old name and quietly shadow the base. So I'll search for each old identifier after renaming and confirm nothing still points at it. Any reflection or string-based lookup of these names also still needs a look. The string literals, error codes, messages and request names such as "qbDelete" and "qbUpdate" must stay untouched.

Since behavior should not move, the existing executor tests are the measure. A delete on a LineItem should still issue the update request with the DELETE line action and the record id. A delete without an Id should still raise the "500" error. A delete whose nested run returns at least one row should report one affected row, and an empty result should leave the affected-row count unset. Matching tests for update and insert would confirm the renamed setters kept their original roles.